When the player throws a star at the level's enemy, the star should fly toward the enemy. The player should be mirrored to face the middle of the field, so the aim and the star point at the enemy. Otherwise the enemy cannot be hit reliably, and the boss never shows up.

Today this play test reaches the boss only as one long script: wait, press space, wait 0.3, then "hit enemy". It never checks which way the player's star actually travels. "hit enemy" can probably make the boss appear even if the throw went the wrong way, so a player who is not mirrored toward the middle would go unnoticed. I want the test to state the direction directly. So I split the script: press space, wait 0.1, and stop while the star is in flight. I compare the sign of the enemy's x position minus the player's x with the sign of the velocity.x of the single Player star's Rigidbody2D. Using signs keeps the check free of distances and speeds.

Then "wait 0.2" keeps the total delay before "hit enemy" at 0.3, the same as before. That way the boss assertions that follow still line up. There are edge cases. Stars("Player").Single() fails if no star, or more than one, exists at that moment, which is intended. The sign would be zero if the two x positions matched, but the enemy is placed away from the player here. The mirroring fix itself lives in the game code, which I still need to look at.